Role players on these relationship links can currently be reassigned after the link exists, because the role properties have public setters. Links between elements and boards should keep their endpoints for their whole life. Callers should be able to read each role only, so a link cannot be silently re-pointed.

Today the relationship classes expose each role property, such as the source and target Element on the connection link, with both a getter and a `[DebuggerStepThrough]` setter. The setter calls `DomainRoleInfo.SetRolePlayer` with the role id. So any code holding a link can swap an endpoint in place. That breaks the idea that a link is defined by the two things it joins. The same pattern shows up on the Board–Element embedding link, which should change the same way.

I am dropping the setters entirely and keeping the getters, which cast the result of `GetRolePlayer`. I prefer this to making them private or adding checks. Links are still built through their constructors, and re-pointing can be done by deleting and recreating the link. I still need to look for any callers that assign these properties, including serialization and rule code, and switch them to recreating the link. A test should confirm that links built through the constructor still report the right role players, and that no remaining code path assigns these properties.